HeadlessMode carries its own private copies of two small helpers that McpCommand already has: one checks whether the arguments ask for help (--help or -h, any case), and one turns a list of editor names into the matching default editor configs. The two copies do the same thing today, but if one is fixed or changed the other is easy to forget, and prepare/verify could then drift from the mcp command's behaviour. I want a single definition of each, used by both places, with no change in how prepare and verify behave for users.

Today HeadlessMode has a private HasHelp that looks for "--help" or "-h" in args with OrdinalIgnoreCase, and a private Selected that filters EditorConfig.Defaults() down to entries whose Name is in the given list, also case-insensitively. Prepare and Verify both call HasHelp first thing. Prepare calls Selected on opt.Editors, and Verify's remote branch calls it on manifest.Editors before its silent dry-run Render. McpCommand has private methods with the same names and the same bodies. Its doc comments describe the behaviour: help flags match regardless of case, unknown editor names are dropped without error, and an empty list selects no editor.

The smallest fix is to keep McpCommand's versions as the single source, since they are already documented. I will widen them from private to internal, delete HeadlessMode's copies, and have the four call sites reach McpCommand.HasHelp and McpCommand.Selected. I could go the other way and keep HeadlessMode's copies, but then McpCommand would depend on the headless code for basic argument handling, which seems the wrong direction. A new shared helper class would be cleaner in the long run, but it is more churn than two one-liners need. Internal visibility keeps both methods out of the public surface. Relative and UsageError stay private in HeadlessMode because they are only used there.

The bodies match token for token, so behaviour should not change. That covers case handling, unknown editor names being ignored silently, and an empty selection yielding an empty list, which Prepare and Verify's remote check then pass to Render as before. One thing to watch is that HasHelp scans the whole args array. A value that happens to be "-h", for example after a value-taking flag, still triggers help in both the old and new code. That is not something this change should alter. It will be easier to revisit later now that there is only one copy. I should grep for any other callers of the removed HeadlessMode methods, though they were private, so only this file could have used them.

Tests should pin down that prepare and verify still print usage and return 0 for "--help", "-H" and "-h". They should also check that prepare with mixed-case editor names selects the matching defaults and ignores unknown ones, and that verify's remote render uses the manifest's editors the same way. A direct test of McpCommand.Selected covering the case-insensitive match, unknown names and the empty list would lock in the shared behaviour that both commands now rely on.